When a burst emitter is set to a single thickness ring, the spawned particles end up with a NaN radius, so the burst is broken. A single ring should work and place its particles at the inner radius, the same way multi-ring bursts do.

In the burst code, amount is rounded up to a multiple of burstNumThicknessLerps, and amountPerRadius already guards its divisor with Math.Max(1, ...). numThicknessLerps1 is still plain burstNumThicknessLerps - 1, though. With one ring it is 0, and the loop over j divides j by it. For j = 0 that is 0/0 in float, which gives NaN. Raising that to the ring-spacing power keeps it NaN, so every particle's radius is NaN. The existing comment even says so.

I'll clamp the divisor to at least 1, matching the amountPerRadius guard. With one ring the only value of j is 0, so the ratio is 0 and the ring sits at the inner radius. I still need to check that the radius lerp maps 0 to the inner radius. For two or more rings the divisor is unchanged. I could special-case one ring as the midpoint instead, but clamping is the smallest fix and it is predictable. I also need to look at what happens when burstNumThicknessLerps is zero or negative: the loop then runs zero times, so the divisor value doesn't matter there. A test should emit a burst with one ring and assert that no radius or position is NaN and that the particles sit at the inner radius. It should also check that multi-ring spacing is unchanged.